The test files still carry "job N" labels in their header comments, region names and some test method names (for example Job4_BaseLookupsFillTheirModels). These numbers point to a work plan that readers of the tests don't have. Remove them so each comment and name says only what is tested.

In this file the class comment opens with "Jobs 8-12:". Four regions carry suffixes: 上料防错单 has "(job 8)", 计划单价单、生产质量状态临时表 has "(jobs 9, 10)", 产品入库单 has "(job 11)", and 工序流转卡 has "(job 12)". The Chinese region names and the rest of the comment already say what each part covers, so the numbers add nothing. They only send the reader looking for a list that isn't here. I'll drop the prefix and the parenthesised suffixes and keep the descriptions word for word. I won't renumber or rename anything, because a different label would only recreate the same problem.

The same numbering runs through the sibling test files, so it has to go everywhere at once. In the base-data tests the numbers are part of method names like Job5_ and Job6_, and those names need renaming too. In the build tests the word "Jobs" has no number but still reads as the plan, so it becomes "What needs no database". No behaviour changes, and no new test is needed. The test names change, so anything that filters tests by name probably needs a look.